The theoretical best lap does not actually combine the best parts of different laps. At each point it keeps whichever lap arrived there soonest, so its final time is just the fastest single lap. It should stitch together the quickest segment from any lap, giving a truly best-possible time.

Today the builder walks the resampled grid and, at each index, keeps the sample with the smallest cumulative `TimestampMs`. Cumulative time means the lap that reached a point first wins there, which hides a lap that was slower early but faster later. In the test case, lap A reaches half-way at 10 s and finishes at 40 s. Lap B reaches half-way at 20 s and finishes at 30 s. The current best ends at B's 30 s, when the real ideal is about 20 s. So I compare per-segment durations, meaning the time from grid point i − 1 to i, with the first point counting as zero. I pick the lap with the shortest segment, add that to a running elapsed total, and emit that lap's sample with its timestamp rewritten to the accumulated time. The speed and other channels still come from whichever lap won the segment. Ties keep the earlier lap because the comparison is strict.

The test should pin down three things. Speed is 1 in the first quarter and 2 at the end. The final timestamp lands just over 20 s, since one grid step spans the half-way point and picks up a little of a slower segment, so I allow a range of 20 000 to 20 100. A lap with a single sample still yields null. The old test name describes the wrong behaviour, so it gets renamed.